Static fields on the game scripts keep their values from one test to the next, so results depend on which tests ran earlier. For example, fog-room tests must clear player_fogRoom.camOnExit by hand. Each test should start as a fresh launch, with every script static back at its initial value, so that tests stay independent.

The SceneTest base setup currently points PLAYERPREFS at a per-process temp file, sets LANG and calls Host.Reset(), but does nothing about static state on the game scripts. Flags such as player_fogRoom.camOnExit and alienWP.playerUp keep whatever an earlier test left behind. Some tests cover this with a manual reset line, which is fragile and breaks as soon as a new static appears. Rather than list each field by hand, I'll reflect over every type in the scripts assembly, found through typeof(menu).Assembly, and set each public or non-public static field to its default: Activator.CreateInstance for value types, null otherwise.

One edge case: a static with a nonzero initializer would come back as default, not its declared value. I should probably check that the scripts rely on none of these. Const fields are also returned by GetFields, and SetValue on a literal probably throws, so consts still need a look. Once this is in place, the manual camOnExit resets in the fog-room and creature tests can go. New tests, such as patrollers standing down when another one lifts the player, can then assert on statics safely.